No test today covers the research prerequisite chain through the laboratory kit. Advanced Machinery depends on Industrial Tech. Its box in the research tree should be unavailable until Industrial Tech is researched, and after that it should be possible to pick it and have the kit's worker research it. A regression here would go unnoticed, because only Industrial Tech is exercised end to end.

The laboratory tests open a kit's panel, show the research tree and return only the Industrial Tech box. Choosing an item and running the game at 4X until research finishes is written inline inside one fact, so another test cannot reuse it. I want a test in the research tests that first asserts the Advanced Machinery box's Button is not interactable. It then adds tycoon points, chooses Industrial Tech, works until that is unlocked, shows the tree again and picks Advanced Machinery. Finally it checks that the kit's MultiPhaseEquipment ItemId is machinery's Id and works until that is unlocked too. I find boxes by matching title text to LocalizedName, the same way the existing code does.

Copying the inline steps would only duplicate fragile UI plumbing. So I split OpenTree into a ShowTree(panel, item) helper and add Choose and WorkUntilUnlocked, all internal, and make ProductionTests.AtFastSpeed internal so the worker loop can reuse it. The existing laboratory fact moves onto these helpers. ShowTree waits one frame so the boxes from the earlier showing go before the search. Otherwise Single could see stale boxes and fail. I give 10 points, which is probably enough for both costs, but that still needs a check against the TP costs. At the end the test hides the panel, and WorkUntilUnlocked returns the speed to normal so later tests are not affected.